A VirtualizedResourceContainer does not react when its controller reports that a resource has changed, so the container can show stale data. It should follow ResourceChanged notifications from whichever controller it currently has. When the controller is swapped, the previous one must stop driving the container.

The container already hooks its own ControllerChanged, AddressChanged, ReaderChanged and query events in the constructor. These handlers run synchronously inside the setter. ControllerChanged only rebuilds the reader unless Cloning is set. Nothing subscribes Controller_ResourceChanged to the controller's ResourceChanged event, so collaboration notifications never reach the container. I will subscribe in the ControllerChanged handler, after the new value is in place. I will also unsubscribe from the outgoing controller in a ControllerChanging handler, which probably fires before the field is overwritten, so this.Controller still refers to the old instance there. Without that step, a replaced controller would keep the container alive and keep calling into it. Both paths guard against a null controller.

Removal with a freshly constructed delegate works because delegate equality compares target and method. I subscribe even during Cloning, since a clone still needs notifications; only CreateReader is skipped. Tests should cover several things. A ResourceChanged on the current controller reaches the handler. After reassignment, events from the old controller are ignored. Setting the same controller twice does not double-subscribe, and that depends on whether Changing and Changed both fire for an unchanged value, which still needs a look.